The ICC parametric curve check for function type 3 rejects real identity curves: it accepts only when c equals 2048 (1/32) instead of 1. Profiles whose type-3 curve is the identity should be treated as identity, and ones with a 1/32 slope should not.

For type 3 (Y = (aX + b)^g for X >= d, Y = cX for X < d), the check requires a = 1, b = 0 and g = 1, each as 65536 in s15Fixed16. It also requires cRaw == 2048, which is 1/32. With that c, the linear segment below d is Y = X/32, not the identity. Because d is not checked, an arbitrary d would mix an identity upper segment with a scaled lower one. Meanwhile a genuine identity curve with c = 1 is rejected. The fix is to require cRaw == 65536 so that both segments are Y = X, and to update the comment to say so.

I considered also checking d, but once both segments are identical, d no longer matters. A test should confirm that a type-3 curve with a, c and g at 65536, b at 0 and any d is accepted. It should also confirm that the same curve with c at 2048 is rejected.